The reentrant lock helper acquires and releases its internal gate by hand with Monitor.Enter and a Try/Finally. Lock and Unlock should use the language's own guarded-lock form so the gate is reliably released on every exit path while the lock's behaviour stays the same.

Today Lock and Unlock call Monitor.Enter on _gate just before a Try block and Monitor.Exit in its Finally. That pattern leaves a small window between taking the monitor and entering the Try. I want to replace both with SyncLock _gate. SyncLock acquires the monitor inside its own protected region, so the gate is released on every path: the early Return for a reentrant caller, the normal Return after setting _owner and _depth, and any exception. It also reads more clearly. Monitor.PulseAll in Unlock, and probably any waiting in the middle of Lock, still runs while the same _gate monitor is held inside the block, so the locking behaviour stays the same.

The worker-abort test in DeviceJobsTests should also be tidied. It now waits for the worker only in Finally, captures the status and last message there, restores with FindDevices(), and asserts afterwards. That way cleanup always runs before any assertion can fail, and the assertions still pin COMPLETED_WITH_ERROR and "Thread aborted".